The enum that sets a prompt window's tone (info, error, warning, question, finished, none) is misspelled as `PrompTone`. It reads like a typo everywhere it appears: the prompt window, the message helpers and the upgrade prompts. The type should be spelled `PromptTone` throughout so the code is easier to read and search. Behaviour must stay exactly the same.

The prompt window has a public `Tone` field of type `PrompTone`. When the window loads, it shows at most one of `infoIcon`, `errorIcon`, `warningIcon`, `questionIcon` or `finishedIcon` by comparing `Tone` against the matching enum member, and collapses the others. The name is only a spelling slip in the enum declaration. Nothing about the logic is wrong, so I am fixing the name and leaving behaviour alone. I considered keeping `PrompTone` as an alias so the rename would be gradual, but C# has no clean type alias across files. The enum is used in few places, so renaming it outright is simpler and leaves no stale name behind.

In this file, that means changing the field type and the five icon comparisons. The enum declaration also needs renaming. So do the callers that set `Tone`: the error, warning, plain and yes/no/cancel helpers, which use `Error`, `Warning` and `None`, and the update and upgrade prompts, which use `Info`. Any XAML or other reference still spelled the old way will fail to compile, which makes a build the main check. After that, a quick test should confirm that each tone still shows the right icon and that `None` shows no icon.